Several database writes in the cheque-handling form use a command variable named `SqlComSelect`, but none of them select anything. One updates `cheques` to mark a voucher used, and the others insert into `ChequesAutreEtab` and `Cheques`. The name misleads anyone reading or debugging these blocks into expecting a read query. I want these command variables renamed to a neutral name that fits inserts and updates alike, so the code says what it does. Behaviour must stay exactly the same: the same SQL, parameters and connection handling. This is a readability cleanup only.

Today each of these `using` blocks creates a `SqlCommand` called `SqlComSelect`. In the loop over `rows`, each block inserts one row into `ChequesAutreEtab` per establishment code. A second block after the loop inserts a row for `_id_etab`. Another block runs the `UPDATE cheques SET utilise_chq=1 ...` statement and then calls `SendChequeForOtherEtab`. The last one inserts into `Cheques` on a connection from `mySession.Cbdd.SqlConnectionTmp()`, executes, and closes it. None of them is a select, so the name describes the wrong kind of work. It was probably copied from a read block elsewhere. A reader scanning for where vouchers get written could skip right past these.

One option is to give each block a descriptive name, such as an insert name for the inserts and an update name for the update. That adds nothing, because the SQL text sits a few lines below the declaration. It would also invite the same drift the next time someone copies a block. I'll use the plain, conventional `cmd` for all of them. It is short, accurate for any statement, and each one is scoped to its own `using` block, so it can't be confused with anything else.

Scoping is the one thing that can break at compile time. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. The two blocks in the first method are siblings, since the first sits inside the `foreach` body and ends before the second begins. They already share the name `SqlComSelect`, so sharing `cmd` is fine. I still need to check that no method containing these blocks declares its own `cmd` outside them, or at an outer level where the name would clash. Lambdas or other `using` blocks in the same method also need a look. The call to `SendChequeForOtherEtab` inside the update block is a separate method with its own locals, so its blocks don't interact with this one.

Everything else stays exactly as it is. That covers the command text, the parameter names and values (including `int.Parse(IdCheque)` and the `DateTime.Now` stamps), the order of `Parameters.Add` and `CommandText`, the calls to `mySession.Cbdd.ExecuteCommand`, and the explicit `ExecuteNonQuery` followed by `Connection.Close()` in the `Cheques` insert. The comments explaining the positional column order and the "Origine" tagging stay in place between the renamed lines. I won't touch any other logic while renaming, so the cleanup stays easy to review.

The rename should be confined to these blocks in this file. I'll replace every use inside each block, including the `Connection` assignment, so no stray reference to the old name is left. Since `SqlComSelect` is a local in each case, nothing outside the file can depend on it. If other blocks in the file still use `SqlComSelect` for real selects, that name is accurate there and I'll leave them alone.

For verification, the main check is that the project compiles cleanly, which proves there is no scope clash and no leftover reference. A test should pin down that behaviour is unchanged. Scanning a cheque should still mark it used with a current `date_utilise_chq`, and it should still insert one `ChequesAutreEtab` row per other establishment plus one for the current one. Inserting a fidelity or anniversary voucher should still produce a `Cheques` row with the same values as before.